The Com.Synodor bindings offer no usable way to subscribe to the SDK's play event listener from C#. An app that cares about one callback, such as the player result, should be able to subclass PrideNix_EventListener, override only that callback, and leave the rest as no-ops. Attaching such a listener to a play window must not disrupt playback. A proxy that wraps a play window and a listener should also forward each callback to that listener. Without this, apps cannot react to player results the way the Java SDK allows.

The existing tests cover the play window's modes and controls and PlayManager's handle API. They show callbacks such as "result 6 0" arriving through a path that already exists. There is nothing yet for the event listener interface. A C# user who implements it would probably have to write out every callback, even ones they ignore. A base class whose members are all overridable no-ops lets a subclass override just OnPlayerResult(int, string, int) and inherit empty bodies for the rest. That seems better than a plain interface, which would push boilerplate onto every caller. The proxy mirrors the SDK's Java-side arrangement: it holds a play window and a listener and relays each call straight through.

The adapter that already bridges a window's player callbacks needs somewhere to hang the event listener. The listener must be optional, so behaviour stays unchanged when none is set. When one is set, the adapter has to route the player result to it. The base class's no-op defaults must not throw or stop the play. That is the edge case that matters: a listener overriding only one method must not break the real play.

The tests should pin down a few things. With a listener attached to a window initialised with id 7, PlayRtspReal must still leave Playing true. After StopRtspReal(true), the listener should have seen exactly one entry, "result 7 0 0", and nothing from the callbacks it did not override. A separate test should call the proxy's OnPlayerResult(2, "7", 1) and check that the listener receives those same arguments unchanged.